Two bugs in the live replay screen need fixing. After a voice recording ends, the replay resumes as intended, but later recording ends keep treating the replay as audio-paused even when it is not. Separately, opening a class whose live info carries no course info crashes IM identity setup. Both should behave correctly.

In the EVT_IM_RECORD_END branch, the handler returns early unless m_pause_by_audio is set, but nothing in that branch clears the flag. After one recording-triggered pause, every later EVT_IM_RECORD_END passes the guard and may resume playback that the learner paused by hand. I'll reset m_pause_by_audio right after the guard. That way the flag is consumed whether or not the resume then goes ahead: if the learner already pressed play (m_btn_ctrl.selected) or a quiz is running (MortonStatus), the flag still shouldn't stay set. A test should record twice, pausing manually between the two recordings, and check that the second end event does not resume.

The IM setup reads m_proxy.CurLiveClassInfo.courseInfo.subject directly, which throws when courseInfo is null. Some classes probably arrive without course info. I'll branch on null and fall back to m_proxy.CourseData.LearningSubjectId as the subject passed to RefreshIMIdentity. I still need to check that this property has the type RefreshIMIdentity expects and that CourseData is populated at this point. A test with courseInfo null should reach SetTeacherAvatar without throwing.